The invoice detail screen's controls were renamed, and the other receipt/tax reports have been moved to the new names. This report still reads the customer code, name, title, province, district, tax ID, address, invoice date, invoice number and the show-customer and show-date check boxes by their old names. It probably no longer builds, or it reads the wrong controls. It should print the same customer and invoice data from the renamed controls. The visibility and clearing rules it has today must stay the same, so a printed receipt looks exactly as it did before the rename.

This report fills its header from `ReportContext.ActiveDocument.InvoiceDetail`. Most of it goes through the local `frm` reference, and one test near the top uses the full path. That test decides whether `txtHeaderRecTax` goes through `Holder009`. The customer block copies these form controls into report boxes: `txtName`, `lblName`, `txtCode`, `txtTitle`, `txtCity`, `txtArea`, `txtTaxId`, `txtCustomerAddress`, `txtProfession`, `txtTaxOffice`, `txtDate`, `txtTime` and `txtNumber`. Two check boxes then decide the `Holder009` flags for the name label and for the date pair. Most of these lines name a form control by its old identifier, such as `txtCode`, `txtTitle` or `chkShowDate`.

The sibling reports already use the new form names. A401 reads `_customerIdTextBox`, `_remarkTextBox` and `_showLogoCheckBox`. A406 reads `_headerInvoiceTextBox`, `_headerInvoiceCopyTextBox` and `_referenceDocTextBox`. So the form has moved on, and this report probably points at members that no longer exist. I will map each old name to its new one by meaning:
- customer code → `_customerIdTextBox`
- name → `_customerNameTextBox`
- title → `_headerInvoiceTextBox`
- city → `_customerProvinceTextBox`
- area → `_customerAmphurTextBox`
- tax ID → `_customerTaxIdTextBox`
- address → `_addressTextBox`
- date picker → `_dateInvoicePicker`
- document number → `_invoiceIdTextBox`
- show-date box → `_dateInvoiceCheckBox`
- show-name box → `chkShowCustomer`

The last one is the only mapping whose new name still uses the `chk` prefix. I want to confirm on the form that it is really the box that used to be `chkShowName`, and not some other customer-related toggle.

I will rename the references and not add compatibility properties with the old names on the form. Aliases would keep this file untouched, but they would leave two names for each control, and the other reports have already committed to the new ones. A direct rename keeps every report reading the form the same way.

The logic itself must not move. Three rules depend on it:
- `txtTitle` is still explicitly cleared when the `SlotHolder078` test on the title fails, so an earlier document's title cannot carry over.
- `txtCustomerAddress` is still gated on a test of the province box, not of the address box, and has no else branch. If the province test fails, the address keeps its previous text.
- `txtHeaderRecTax` still has no else branch.

I am only swapping control references inside these expressions. The `ConstantTable` indices and the holder calls stay exactly as they are.

Some references stay as they are: `txtProfession`, `txtTaxOffice` and `dtpTime`. I need to check that the form still exposes them under those names. If they were renamed too, this file still breaks. The same goes for the parts of this file outside the customer block and the `txtHeaderRecTax` test, which may also reach into `InvoiceDetail`. A full build will show any leftover stale names in the other receipt reports as well.

For testing, I would fill an invoice with distinct values in every field and print this report. Each report box should carry the matching form value: code, name, title, province, district, tax ID, address, date, time and number. Beyond that:
- Toggling the show-customer and show-date boxes should switch the `lblName` flags, and switch the `txtDate`/`lblDate` flags together.
- A title that fails the test should leave `txtTitle` empty, even when the previous document had one.
- A province that fails its test should leave `txtCustomerAddress` with its earlier text.
- The customer code test should still decide the `txtHeaderRecTax` flag.